The documentation for GetErrorInfo and the comments in the fatal-error and runtime-error reporting code describe its two outputs the wrong way round. They say the out parameter gets a descriptive interpretation and the return value is the "RECERR_**" token. In fact the out value is the token: "RECERR_**" for recognized codes, otherwise the HRESULT's symbolic name. The return value is the engine's description. Anyone reading the docs would pick the wrong output, and the comments falsely claim the XML "token" attribute holds descriptive text. The docs, comments and local naming should match the real behaviour. Behaviour itself should not change.

GetErrorInfo fills `info` from Engine.GetErrorInfo for RECERR values. For any other code it tries the WPF assemblies and puts the resulting `hresulttext` into `info` when that text does not start with "0". The local that is returned is only set in the RECERR branch, from Engine.GetErrorInfo's return value. For other codes it stays "". The XML doc and the inline comment call that local `name` and say it is the token, with `info` as the "interpretation". The two callers then write the out value into an attribute named "token", and their comments apologise that this attribute really holds descriptive text.

Reading it again, the callers look right and the documentation looks wrong. The WPF lookup yields a symbolic HRESULT name, not prose. I still need to confirm that Engine.GetErrorInfo hands the "RECERR_**" token back through its out parameter and returns a description. That is consistent with the attribute naming and with putting both paths into the same out slot. So the out value is the token and the return value is the description.

I considered swapping what the method returns so it matches the old docs. That would change behaviour for every caller, and the callers already use the out value as a token, so it would break them. The cheaper and correct fix is to leave the logic alone. I'll correct the param and returns XML docs and rename `name` to `description` at its declaration, its assignment and its three return sites. I'll also rewrite the explanatory comment, plus the two caller comments, so they say the "token" attribute holds the token or "N/A". No signature changes, so no other file needs touching. The comment about Engine being set only between Run and CleanUp stays as it is.

A test should pin the contract down. For a defined RECERR value, with Engine set, `info` should start with "RECERR_" and the return value should be the engine's description. For a non-RECERR HRESULT, the return value should be an empty string. In that case `info` should be either a symbolic name or "N/A". The fatal and runtime error XML should carry that same token in its "token" attribute, alongside the hex "code".